In the main menu manager, the field that holds the passive skill set view has the same name as the profile's skill set data, `passiveSkillSet`. Because of this, lines such as the version check read `this.passiveSkillSet.SkillSetVersion != lobbyNetwork.LocalProfile.passiveSkillSet.Version`, and it is easy to mix up the UI component with the profile model. The field's name should make clear that it is the view. Behaviour must stay exactly as it is: the same events are wired and unwired, and the same refresh, hide and tutorial calls are made.

The manager keeps a private readonly field of type PassiveSkillSetView, named passiveSkillSet. The constructor fills it with UnityEngine.Object.FindObjectOfType<PassiveSkillSetView>(). It then subscribes four handlers: OnSkillEquipRequest, OnSkillPurchaseRequest, OnInventoryViewShow and OnShopSetActive. The teardown unsubscribes those same four. The update path compares the view's SkillSetVersion and VGoodsVersion with lobbyNetwork.LocalProfile.passiveSkillSet.Version and VirtualGoodsInfo.Version, then calls SetSkillSet and SetTutorialFrameOn. The purchase path and the character preview path call HideInventory. The booster tutorial path calls SetSkillSet with false.

The problem is only a naming collision. LocalProfile has its own member called passiveSkillSet, which is the data. So the condition that decides when to rebuild sets this.passiveSkillSet beside lobbyNetwork.LocalProfile.passiveSkillSet, and the SetSkillSet calls pass one passiveSkillSet into another. Reading it, you have to check the prefix each time to know which is the view and which is the model. That is where a wrong-side comparison or argument could slip in unnoticed.

I'll rename the field to passiveSkillSetView, which matches its type name. Other view fields here follow their type, such as newsWindow, levelUpWindow and levelsMapWindow. charCustomization does not, but I'm not touching it. I could instead rename the profile side, but that member belongs to another type and is probably used elsewhere. Renaming it would reach beyond this file. The private field is local to the class, so renaming it is contained. A local alias at each use would not fix the field declaration itself, so I won't do that.

Every use of the field has to move together, or the build breaks. That means the declaration, the FindObjectOfType assignment, the four subscriptions and four unsubscriptions, the version comparison, both SetSkillSet calls, SetTutorialFrameOn, and both HideInventory calls. The += and -= pairs matter most. If one side keeps the old name it won't compile, so a mismatch can't get through silently. Still, I want both blocks to name the same four events on the same object. References to lobbyNetwork.LocalProfile.passiveSkillSet must stay exactly as they are, since they are the data and not the field. The search screen's SkillsDuplicate slots and the comments around them do not use the field and need no change.

There are no edge cases in behaviour. FindObjectOfType still runs at the same point in construction, so if the scene has no PassiveSkillSetView the field is null and the subscriptions fail just as before. Since the field is private, no other code file should refer to it, and nothing else changes. A project-wide search for the old field name is still worth doing in case something reaches it by reflection or by a string. I expect nothing.

There's no new logic to test. A compiling build with no leftover `this.passiveSkillSet` references is the main check. If tests exist for the main menu manager, they should confirm three things. The skill view is rebuilt only when the profile's skill set version or the virtual goods version differs from what the view last stored. The four view events still reach their handlers. Teardown detaches them, so raising an event after teardown does nothing.